The control's paint routine always draws the expand/collapse button, even when the caller asks for no button by passing bexpandbutton as false. Panels and headers that should show no button still get one. The button should appear only when it is requested, including after the background fails to draw.

The paint routine in question is DoPaint, with its halign, valign, sff, stitle, fnt, e, bexpandbutton and bexpanded parameters. It draws the background inside a try block, logs any exception through sip.Log.E, and then always ends with return DrawExpansionButton(g, bexpanded). The bexpandbutton flag is never checked at that point. Every caller therefore gets a button and a button rectangle, whether or not it asked for one. The comment says the line is reached on purpose after a logged exception, and I want to keep that fallback.

The smallest fix is to make that final return conditional. It calls DrawExpansionButton when bexpandbutton is true and returns Rectangle.Empty when it is false. This keeps the after-exception path intact. Callers that use the returned rectangle for hit testing probably need a look to make sure they handle an empty rectangle. A test should paint with bexpandbutton false, expect Rectangle.Empty back, and expect no button pixels drawn.